When the server is down, the battle view's HP refill action (DoRefillHp) should show exactly one "Host Error: Server is currently down…" box, the same as the card refresh action does. Today only card refresh is covered by the war tests. The refill path asks for confirmation first, and its error handling is not checked, so a second box or a missing box would go unnoticed.

The war test ANetworkErrorOnAnActionShowsOneBoxOnly stops the server and calls _BattleView.DoRefreshCards. It then checks that the boxes added after that point are exactly the single host-error message. I want DoRefillHp held to the same rule. The cleanest way is to turn the test into a Theory over the action name, with a flag for actions that open a ConfirmBox. Copying the test would be more duplication. The refill probably does nothing when HP is already full, so the war gets built with Players[1]'s war unit at Hp 100. Whether 100 really counts as "needs a refill" still needs a look against the client's limit.

The confirm box is itself a box, so for confirming actions I move the baseline up by one. After the call I click BattleView/passCanvasObject/ConfirmBox/ButtonYes. This assumes the confirm box is recorded in Boxes, just as the faction test counts ": Are you sure?". The assertion stays the same: exactly one down-message and nothing else. If DoRefillHp currently reports the error twice, or also shows a generic failure box, the client code has to change too.